The monster setup call now takes a second value besides the attack level, so Boss 03 no longer builds where it spawns its shuriken, shadows and mini shadows. These minions should be created exactly as before, with no effect from the new value.

Boss03Controller spawns three kinds of minions: the shuriken, the shadow (which is also tracked in listShadowController, given a z depth and an OnDestroyShadow callback) and the mini shadow. After placing each one, it calls Install(atkLevel). The shared install method these minions use now needs a second argument. Its exact meaning still needs a look, but it is probably a scaling or bonus amount. Elsewhere, tutorial waves now call _wave.Install(50, 0), so 0 looks like the neutral choice.

I could give the new parameter a default value so old callers keep compiling. I would rather pass 0 explicitly at each call, to match the other updated call sites and make the "no extra effect" choice visible. Passing 0 only makes sense if 0 really means "unchanged" inside Install, so I need to confirm that, including in any division or multiplier that uses it. A test should check that each minion type ends up with the same stats for a given atkLevel as it did before.